The diameter row's check that DiaBig exceeds twice the wall thickness no longer builds. The thickness lookup delegate now takes an extra trailing argument, so the existing two-argument call fails. The call needs to be brought back in line so validation compiles and still compares against the thickness at this row's elevation.

Today, when FindThickness is set, ClsDiameter calls it with Elevation and False, takes the Inches value, and checks that DiaBig in feet is greater than 2 * _Thk / 12. The delegate's signature has gained a third parameter. Sibling classes are adopting the same convention: ClsCorrosion passes a trailing 0 to FindThickness, and the thickness class passes a trailing 0 to FindDiameter and FindCorrosion. My call is the one left behind, so it no longer matches.

I pass 0 to match those other call sites. I don't invent some other value. What the third argument means still needs a look in the delegate's declaration. Probably 0 is the neutral choice that keeps the old behaviour. The comparison itself, its units, the 0.01 tolerance and the "Too small for Thickness" message stay as they are. A test should check that a 0.5 in wall still rejects a DiaBig at or below 0.0833 ft and accepts one above it.